On the Produto screen, running Duplicar under Mono can crash. Its pop-up clears the screen while the pop-up is still open, and the clear then tries to focus a text box. It should skip focusing when nothing can take focus, instead of throwing.

The clearing routine ends with SetUSer, TrueEmpresa on PVendaNr and restoring text validation. Then, when focus is requested, it takes the last TextBox in Me.Controls that is Visible, Enabled and TabStop and calls Focus on it. Under Mono, an open pop-up disables its owner form, so at that moment no TextBox on Produto counts as Enabled. LastOrDefault then returns Nothing, and the .Focus call throws a NullReferenceException. This is what happens when Duplicar's pop-up clears the screen.

I could pass focus = False from the Duplicar path, but the same clear may be reached from other pop-ups of this screen. Handling it at the point of failure with a null-conditional ?.Focus covers all of them. Losing the focus is harmless because the pop-up closes right after and the screen becomes usable again. I'll add a short comment explaining why the result can be Nothing. A test should clear the screen with focus requested while every text box is disabled and confirm that nothing throws.